The DB6 series configuration code does not line up with the current device-function and enum names. Some cells here, such as the range cell and the SV decimal-point cell, still declare their read/write capabilities with old raw Modbus-style names. Every DB6 parameter cell should use the shared analog/digital configuration function names, so that read/write support is resolved the same way across the series.

The range cell at 40001 and the SV decimal-point cell at 40008 declare their functions as DeviceFunction.ReadHoldingRegisters and DeviceFunction.WriteSingleRegister. Elsewhere in the series, cells now use DeviceFunction.AnalogConfigRead, AnalogConfigWrite and MultiAnalogWrite. Digital cells use DigitalBitRead and DigitalConfigWrite. The enum values also change alongside: None becomes Non, PTR becomes RESET, and Invalid becomes Disable. So these two cells are probably left on names that no longer fit the renamed DeviceFunction set. I map them to AnalogConfigRead for reading and AnalogConfigWrite for the single write. Both are register-backed values edited one at a time, and these cells list no multi-write today, so I don't add MultiAnalogWrite here.

Nothing else in the two cells changes. The editors, the validation (ValidateScale with 0 and 4, gated by IsDirectVoltage), the byte reversal, the defaults and the data maps all stay as they are. Any remaining reference to the old function names elsewhere in the project still needs a look. A test should check that both cells report AnalogConfigRead and AnalogConfigWrite. It should also check that a read-then-write round trip at 40001 and 40008 still produces the same reversed byte order.